In AchievementManager, the dictionary that maps each achievement type to its Google achievement list is named `list`. That name says nothing about its contents and reads like a List variable. It should get a descriptive name so the lookup code is easier to follow. Behaviour must not change.

The field is a Dictionary keyed by AchievmentType and holding GoogleAchievmentList values, yet it is called `list`. Inside AddToDictionary and GetFromDictionary, code like `list.Add(key, achList)` and `list[key]` reads as if it worked on a list rather than a keyed map. That is a naming problem, not a logic bug. I will rename the field to `achLists`, which says it holds the achievement lists, and update both helpers that use it. This is the same kind of cleanup being done elsewhere, for example renaming `MagicStat` to `Spell` in IceSpell.

The field is private and probably only touched through these two helpers, but I still need to search the rest of the class for other references before renaming. GetFromDictionary keeps returning null for unknown keys, as its comment says. Callers that then fail on FindLastOpen are not in scope here. No new test is needed. Existing achievement registration and lookup should behave exactly as before, and the class just has to compile.